The wrapper base classes for native pointers have numbered, meaningless names such as NativeObjectBase72, NativeDataHandle2 and NativeStatHandle2. Nothing in these names says which native type they wrap, so it is hard to follow how Occt.MoniTool_DataInfo and Occt.MoniTool_Stat inherit their ownership and disposal behaviour, or to tell one base from another. These are public types, so code that derives from them or refers to them depends on their names. Each of these classes should get a descriptive name that says what it wraps. Behaviour must not change.

The base class now called NativeObjectBase72 holds a MoniTool_DataInfo pointer together with a _DeleteOnFinalize flag. Both constructors store the pointer. The one-argument constructor takes ownership. The finalizer calls ReleaseNative. Equals treats two wrappers as equal when they hold the same native address, and it casts the other object to the base type to read it. NativeDataHandle2 derives from this base and supplies the module-specific free routine. Occt.MoniTool_DataInfo is a partial class that derives from NativeDataHandle2. The stat side follows the same pattern: NativeStatBase, then NativeStatHandle2, then Occt.MoniTool_Stat. Only NativeStatBase already has a name that says what it wraps.

The problem is readability, not correctness. A number suffix gives a reader no reason to tell one of these nearly identical bases from another. I plan to name each class after its native type: MoniToolDataInfoBase, MoniToolDataInfoHandle and MoniToolStatHandle. This matches the style already used elsewhere, such as NativeHideDataBase and MeshCircleNativeBase. I am deliberately not merging these bases into one generic class, even though the structure is repeated. Each base stores a pointer typed to its own native struct in an unsafe field, and unifying them would change public signatures and behaviour. That is a separate piece of work. NativeStatBase keeps its name because it is already clear.

Inside the file, every use of the old names has to change. That covers the class declarations, both constructors, the finalizer, the cast in Equals, and the base lists of the handle and Occt classes. If the cast is missed, the file will not compile. The NativeStatBase summary refers to NativeObjectBase72 as the model it follows, so that comment needs the new name too.

NativeDataHandle2 and NativeStatHandle2 are declared partial. If another part of either class lives in a different file and keeps the old name, it will quietly become a separate class. Its members would then stop applying to the renamed handle. I need to search the whole project for both old names and for NativeObjectBase72. The other base files in the same namespace are being renamed the same way, so I will keep the style consistent across them. Anything that finds these types by name at runtime or in serialized output would probably break. I still need to check whether any such code exists.

A full build is the first check, because any missed reference will fail to compile. After that, tests should confirm that behaviour is unchanged. Two wrappers around the same MoniTool_DataInfo address should still compare equal, whatever their ownership flags. A wrapper built with deleteOnFinalize false should not free the pointer when disposed. An owning wrapper should free the pointer once and then report IsDisposed. MoniTool_Stat should still dispose through its handle exactly as before.